Two TraitMetaData records with the same content can produce different hash codes when they hold array properties such as CustomKeys or SelectableValues. Those arrays are hashed by reference, so two separately built but identical arrays yield different hashes. Equal metadata should hash equally. That matters for dictionary and hash-set lookups, for de-duplication, and for change detection that relies on GetHashCode. Nothing else about hashing or equality should change.

Right now GetHashCode in TraitMetaData runs every member through GetHashCodeOrZero. That helper returns zero for null and otherwise calls obj.GetHashCode(). For CustomKeys and SelectableValues, which are arrays, that call is Array's reference-based hash. Two records with element-for-element equal arrays therefore get unrelated hash codes. If equality compares those arrays by content, which I probably need to check in the Equals override, the equal-implies-same-hash contract is broken and lookups in hashed collections quietly miss. Even if it doesn't, content-based hashing is the behavior we want.

I'll add a small generic helper for arrays. It returns 0 for a null array and otherwise folds each element's GetHashCodeOrZero into the running value with the same multiply-by-397-then-XOR pattern used for the record. Reusing GetHashCodeOrZero per element handles null entries. I'll wrap the arithmetic in unchecked so overflow can't throw even if the project enables checked arithmetic. I'm not switching to HashCode.Combine or a structural comparer, to keep the style consistent with the rest of the method. Only these two call sites change. SelectListOptions and the other members keep the existing helper, though I should confirm none of them is also an array. One edge case: an empty array and a null array both hash to 0, which is acceptable. Tests should pin down that two records built with separate but equal CustomKeys and SelectableValues arrays get the same hash. They should also check that arrays containing null elements don't throw, and that differing element order usually yields different hashes.